Enemies need a scene-local spawner that places enemies of one archetype from a shared pool. It should behave like the player spawner: a failed spawn rolls back cleanly, and later rollback steps still run when an earlier one throws. Fresh player spawns should also start from an explicit empty set of progression modifier sources, not null.

Today `PlayerSpawner` has a private static `TryRollbackStep`. It runs one rollback action, adds any exception to a failures collection, and returns false instead of throwing, so a multi-step rollback keeps going. The new `EnemySpawner` has the same partial-failure problem during spawn and despawn. I would rather it call this helper than copy it, so I am widening it from private to internal and noting in its doc comment that `EnemySpawner` rolls back the same way. Keeping it internal stops it from leaking into the public surface.

The fresh spawn path passes `restoredProgressionModifierSources: null` into `SpawnCore`. I am switching it to `CreatureProgressionModifierSources.Empty`. `SpawnCore` and the enemy path probably expect a non-null sources value, and an explicit empty set reads as "no restored modifiers" instead of "missing". The restored-spawn callers still need a look to confirm they never pass null. Tests should check that a fresh spawn ends up with no progression modifiers. They should also check that a rollback where one step throws still runs the later steps and reports the collected failures.